Two status problems need fixing. On units with firmware below 4, the Status page does not show the economizer operation correctly: it should show the plain operation name, with no sensor suffix, for example "MIN DAMPER". Separately, a zone sensor behind a zone link that stops answering its reads is not marked offline. Users need both to trust what the status screens tell them.

The economizer operation comes from D12 bits 0-2, and 7 means minimum damper. The current text-building path on frmStatus probably assumes newer firmware and adds a sensor suffix, or fails outright, when the version is below 4. I want a version check so that firmware under 4 gets the bare operation name. The test sets the version to "3.50" on Unit(0), shows the page, and expects lblEconomizerOperationValue to read "MIN DAMPER". That pins down both the value 7 mapping and the missing suffix. I still need to check where frmStatus builds that label and how the version is compared there.

For the zone sensor, CommonFunctionBO.GetCSZStatus reads group E0. A unit that stops answering already goes to ConnectonStatus.Offline, and the existing test pins that by turning CommonProperty.FindDevice off. The CSZ path probably treats a missing reply as normal and leaves the status alone. That is understandable, because the test commands E0/31 and E0/41 never get a reply. So I can't treat every silence as offline. Only a failed read should mark the sensor offline, while those two test commands stay exempt. The new test builds a CSZ behind a zone link (AboveZoneLink, CSZNumber "9"), turns FindDevice off, restores it in a finally block, and expects Offline. Callers such as frmTestCSZ must still start their periodic poll when the sensor is silent, so those callers need a look too.